Two places check whether a room atlas's colour map is a PNG by testing the signature bytes inline. One is the texture loader and the other is the level session that shows the first atlas. They should share a single definition so the two cannot drift apart and disagree about which atlases count as PNG.

Right now the texture-building loop in TenTextures rejects an atlas when colorMap.Length is 8 or less, or when bytes 0 to 3 are not 0x89, 'P', 'N', 'G'. In that case it adds the "not a PNG" warning and skips the atlas. LevelSession repeats the same test with a property pattern, png is { Length: > 8 }, and then decodes the first atlas with PngBitmapDecoder. The two conditions match today, but they are written separately, so a later fix to one would probably miss the other.

I'll add a public static IsPng(byte[]) on TenTextures and keep the exact bounds: length strictly greater than 8, and only the first four signature bytes compared. The loader calls !IsPng. LevelSession keeps its own null check, because FirstOrDefault()?.ColorMap can be null and IsPng takes a non-null array. A test should pin down that a 9-byte array starting with the signature passes, that an 8-byte array fails, and that one wrong signature byte fails.